Copying a file larger than about 42 MB makes the copy dialog's progress bar jump backwards partway through, and a zero-byte file causes a divide-by-zero. Cancelling the image load also starts the desktop client on the device and never releases the handles it gets back. The progress bar should only ever rise and finish at 100 for any file size, including empty ones, and cancelling should not leak device handles.

UpdateProgress computes the percentage as 100 * bytes_copied / filesize with all operands as uint. The multiply comes first so the division does not truncate to zero, but the product is also 32-bit. Once bytes_copied passes roughly 42.9 million (uint max divided by 100), it wraps, and the percentage falls back toward zero. A zero filesize throws on the division. I want to widen the product to 64 bits with a 100UL literal. This keeps the current integer rounding, unlike dividing by filesize / 100, which loses precision, or switching to floating point. As long as bytes_copied does not exceed filesize, the result stays at or below 100 and fits the int cast. An empty file reports 100 directly, because it is complete and there is nothing to divide.

In the cancel handler, the CeCreateProcess result is checked against 0 and nothing is done with it. On success the returned process and thread handles in pi are simply dropped. Nothing waits on that client, so I will close both through CeCopy.CeCloseHandle right away. I will do it only when the call succeeds, since pi is probably not filled in on failure. A test should copy a file just over the 42 MB mark, for example 45,000,000 bytes. It should collect every progress value seen during CopyInProgress and check that the values never decrease, that the last is 100, and that the copied file has the full length.